Parameter checks inside an operation's validation throw the moment one fails. So there is no way to give a failed check a message that fits the operation: anything written after the chained checks never runs. Callers want to chain their checks and then call WithMsg to replace the message of whichever check failed. The original exception should be kept as the inner one. Checks used outside an operation's validation should still throw at once. The errorCode/userMessage wrapping path should keep catching these failures as it does today.

Today every check on ParameterChecker<T> throws as soon as its condition fails. IsNotNull throws ArgumentNullException. IsPositive and IsGreaterThanZero throw ArgumentOutOfRangeException. The empty, valid-id and at-least checks go through ExceptionFactory.ThrowArgumentException. Each check returns the checker only when it passes. That makes chaining work, but nothing placed at the end of a chain can ever see a failure, because control has already left. A message override at the tail of the chain can only work if the failure is held until the validation is over.

So each checker gets a deferred mode. In that mode a failing check stores its exception instead of throwing it, and every later check in the same chain skips itself once a failure is stored. Skipping matters for more than keeping the first cause. Once IsNotNull has failed, IsPositive would still hand the null value to Convert.ToDouble. The guard also keeps a later check from overwriting the earlier, more specific failure. The empty check calls IsNotNull first and then tests the same stored-failure guard, so a null value is reported as null, not as empty. I route all of this through one private Fail helper. It throws immediately when the checker is not deferred and records the exception otherwise. For the ArgumentException cases I build the exception directly with the parameter name, rather than calling the factory's throwing method, because the exception has to be created and kept, not thrown. The ExceptionFactory property itself stays where it is.

WithMsg does nothing while no failure is stored. When one is stored, it wraps the stored failure in a new ArgumentException carrying the given message, the parameter name and the original as the inner exception. That keeps the original type and text available to whoever diagnoses the error. Calling WithMsg before a failing check has no effect. Calling it twice wraps twice. Outside deferred mode the check has already thrown, so WithMsg is never reached.

I considered making every checker deferred, but the public Checker constructor is used directly. Code that calls it today probably relies on an immediate throw and has no point at which a stored failure would be raised. So deferral is opt-in: an internal Checker(bool) constructor passes the flag to each ParameterChecker<T> and records each checker it hands out. The simple Run creates a deferred Checker, runs the validation and then calls ThrowIfFailed. ThrowIfFailed goes through the recorded checkers in the order they were created and throws the first stored failure, so the first failing parameter wins. The errorCode overload of Run now calls the simple Run inside its try. Its catch of ArgumentException still applies, since ArgumentNullException and ArgumentOutOfRangeException derive from it. The raise from ParameterChecker<T> goes through a small internal interface, so Checker can hold checkers of different T in one list.

One behaviour shifts. In deferred mode, code inside the validation lambda that comes after a failing check now runs. If that code throws something else, that exception escapes first, so validation bodies probably need a look for code that assumed the checks above it had passed.

Tests should cover the following. In Run, a failing check followed by WithMsg raises an ArgumentException with the new message, the parameter name and the original exception as the inner one. A WithMsg on a passing chain raises nothing. Checks after a failure are skipped, for example IsNotNull followed by IsPositive on null still yields ArgumentNullException. With two failing parameters, the first one's failure is thrown. A Checker built with the public constructor still throws at the failing check. The errorCode overload of Run still catches deferred failures.